Message pages stop building once the project moves to MsgReader 6 and the page base class gains new required members, so e-mail messages can no longer be rendered. Messages should render as before through every rasterize entry point. Outside bounds, options or resolution should be accepted but have no effect, the page should grant no editing rights, and nothing should be written into the temp folder.

Right now this page calls the adapter's TryRead with tempPath, and the local comment says the reader writes extracted files there and the converter runs in the same folder. The adapter is moving to MsgReader 6. That package keeps PreProcessMsgFile, the header extraction and InjectHeader private, so it will build the HTML through the public ExtractMsgEmailBody with inline images embedded in the body, and nothing lands under inputPath. The comment here has to match. The base page class has probably changed too: RasterizeScaled is now RasterizeAt, and there are new members this page must implement (an int-resolution Rasterize, SetBounds, ApplyOptions, SetResolution, Capabilities). I expect Permissions and the property interfaces to come from the Palettes namespace, so I'll import it. That is worth a check.

The converter lays the message out on its own Letter page, so I won't try to map outside bounds, options or resolution onto it. Those setters will do nothing. Both rasterize overloads will call Convert with a null fourth argument, just as the existing one does. Capabilities returns 0 because a rendered message grants no editing. Tests should check several things: both rasterize paths give the same image; calling the setters does not change the output; Capabilities is zero; tempPath stays empty after a render; and a message with headers and inline images still shows the header table and the images.